The CityHash128 hash algorithm only hashes the last block passed to it. Each HashCore call overwrites the result, so anything that feeds data in chunks gets a digest of just the final chunk. Examples are TransformBlock/TransformFinalBlock, CryptoStream, and ComputeHash over a stream. Two different files that happen to end the same way then produce the same hash. The hash should cover all the data supplied between initialization and finalization, whatever way it arrives.

Right now HashCore computes a full CityHash128WithSeed digest of whatever array segment it is handed and stores it in _hashValue. HashFinal just returns that field. The base HashAlgorithm calls HashCore once per block. Stream hashing and CryptoStream call it many times, so every call replaces the earlier result and only the last segment counts. The seed logic makes it worse. When the segment has at least 16 bytes, its first 16 bytes become the seed and only the rest is hashed. That split is meant to apply to the start of the whole message, not to the start of each chunk.

CityHash128WithSeed produces a one-shot result and does not appear to support incremental updates. Chaining partial digests would invent a new, non-standard hash, and it would still not match what a single call gives. So I'll collect the input instead: HashCore appends each segment to a MemoryStream. HashFinal takes the collected bytes and runs the existing seed/short-input branch once over the whole message. It then returns _hashValue. The trade-off is memory that grows with the input size. That is acceptable for a non-cryptographic checksum, and it is the only way I see to keep the output equal to the one-shot value.

Initialize must reset the buffer as well as _hashValue, or a reused instance would carry data over. The constructor also needs to create the buffer. Empty input still goes through the short-input branch with a cbSize of 0. The 16-byte boundary now applies to the total length, not to the size of each chunk. Tests should check that hashing a byte array in one call matches feeding the same bytes in uneven chunks, including chunks smaller than 16 bytes. They should check that inputs differing only in early chunks give different digests, and that reusing an instance after Initialize gives a correct result.